Filter items do not all speak to their base class in the same way. For the same job, a setter that stores a value and pushes it to the native side, this filter calls `NotifyChanged` while sibling filters call `SetParameter`, `NotifySettingChanged` or `RaisePropertyChanged`. The human-readable summary is `GetDescription()` here and a `Description` property elsewhere. Channel masks are formatted through differently named helpers. The velocity gate filter should follow the one shared contract the base class is moving to, so that every filter item can be handled and extended the same way.

Right now `VelocityGateFilterItem` has eight setters: channel mask, velocity min, velocity max, new channel, velocity delta and three booleans. Each one assigns its backing field and passes the new value, along with a numeric parameter id, to the base helper `NotifyChanged`. The ids are 2, 43, 44, 5, 45, 38, 41 and 42. The summary comes from `GetDescription()`. It returns a fixed string when `_channelMask` is 0. Otherwise it adds the delta text and then the channel list through `FormatChannelMask`. Sibling filters use other names for these same three things, which is the inconsistency to fix.

The base class is settling on `SetAndNotify(id, value)` for the setter path, `UIText()` as the overridable summary method, and `FormatUnits(mask)` for the channel list. In `NoteMapFilter`, `NotifyChanged()` with no arguments now means the whole map changed, so the two-argument form no longer fits. I rename the calls rather than adding thin adapters in the base class. Keeping the old names alive would leave the same split for the next reader to untangle. The parameter ids and the assign-then-pass pattern stay exactly as they are, so the field is still updated before the notification.

The `_channelMask == 0` early return and the ordering of the description fragments do not change. Only the method name and the formatter call change. `FormatUnits` is probably the same behaviour as the old formatter under a new name, but I should check its output for masks like 0, a single bit and all sixteen bits. Any caller that still calls `GetDescription()` on this type needs to move to `UIText()`. That includes list views, serialization of summaries and tooltips, and still needs a look across the project.

A test should set each property and assert two things: the getter returns the value, and the native layer receives that value under the expected id. It should also assert that `UIText()` returns the fixed text for a zero mask. For a non-zero mask, it should include the formatted channel list, plus the delta fragment when the delta is non-zero.